When the create-workspace view switches to a new form, the form does not reliably open scrolled to the top. It can keep the previous form's scroll position. Every new form should start at its top so users don't land partway down a form.

Right now a DataContextChanged handler calls ScrollToHome on the first ScrollViewer descendant synchronously, at the moment the context changes. At that point the new form's content has probably not been laid out yet. Either the ScrollViewer is not in the visual tree yet, so FindDescendantOfType returns null and nothing happens, or the scroll is reset and then the extent is recomputed afterwards. Either way the reset doesn't stick. The swatch and column selection handler just above already deals with the same timing issue. It posts its work to Dispatcher.UIThread at DispatcherPriority.Loaded because descendants exist before they are styled.

I'll follow that pattern and post the ScrollToHome call at Loaded priority, so it runs after the new content is attached and measured. I'd rather not wait for a layout event or hook the ScrollViewer directly. The posted call is consistent with the neighbouring handler and keeps this a one-line handler. The null-conditional stays, because a form might still have no ScrollViewer. A test should scroll one form down, assign a new DataContext, let the dispatcher run, and check that the offset is back at zero.